In the lyric parser's SetLrc, the loop variable for each trimmed lyric line is named just `s`, which makes the parsing logic harder to read. Rename it to something descriptive so the method is clearer to maintain. Parsing behaviour must stay exactly the same.

SetLrc clears Lines, then splits the input on newlines, trims each piece and walks through them under the name `s`. Empty pieces and metadata tags matching `^\[[A-Za-z]+:` are skipped. A leading `[mm:ss(.ff)]` timestamp, when present, is converted to seconds using the invariant culture, and -1 is used otherwise. The text is the line with every timestamp removed. A one-letter name for the thing the whole loop works on makes the regex calls harder to follow, so I am renaming it to `line`. That name matches what it holds and doesn't clash with the `m` match variable or the `x` in the Select lambda.

This is a rename only. The regexes, the null fallback, the time calculation and the Text replacement stay exactly as they are, and nothing outside the method refers to a local. Existing tests on SetLrc should still pass untouched: timed lines, untimed lines getting -1, skipped metadata and blank lines, and fractional seconds parsed under any culture.